On Mono, printed receipts come out with text and lines or images on different scales. Text is sized in points at 96 dpi, while other drawing uses hundredths of an inch. Receipts should print correctly proportioned on Mono, from every screen that prints one, without changing Windows output.

Each print path in this form, PrintReceipt and btnPrint_Click, builds a bare PrintDocument and hooks pd_PrintPage. PrintReceipt also sets margins, and btnPrint_Click hands the document to a PrintDialog. Nothing adjusts the page for the runtime. Under Mono the print Graphics draws strings in points sized at 96 dpi, but lines, images and a string's clip rectangle in hundredths of an inch, so the receipt layout comes out mismatched. The shared receipt printer owns the drawing, so the fix belongs there. A setup call on the document gives it a 72 dpi custom resolution on Mono only, so pixels equal points. The page handler then switches to pixel units with a 0.72 scale transform, back to hundredths of an inch, so everything draws on one scale.

Patching each form's pd_PrintPage separately would spread Mono checks everywhere. Instead I only add the setup call right after each PrintDocument is created, before the dialog or print runs. Every other form that prints receipts needs the same one line. A test should check that on .NET the document's resolution is unchanged. On Mono it should be 72x72, and text and rules should line up.